In combat, ranged attacks never report that they have finished. A bullet or arrow flies to its target and is recycled, but the battle is never told that the ranged round is over. Combat should move on once the projectile lands.

Today ItemPoolScr moves a pooled projectile from startPos toward targetPos over flyTime * flys. Arrows follow an arc and rotate, and enemy bullets are flipped. When t reaches 1, it clears isFlying and calls SetTimeRecycleObj(0). Nothing tells CombatSceneManager that the shot has arrived, so whatever waits on RemoteAttackFinishCallBack never hears about it. The landing moment is the natural signal, so I'll make the call right where isFlying goes false, just before recycling. That is better than a separate timer in the combat manager that would have to match flyTime * flys.

Several projectiles can land in one round. I'm relying on RemoteAttackFinishCallBack to act only on the first call, which its name does not show; I should confirm that in CombatSceneManager. These projectiles may also be spawned when no combat scene exists, so I'll guard against a null CombatSceneManager.Instance. A test should check that a ranged attack advances combat once, after the first projectile lands.